The Minecraft launcher installer still uses the old completion and error reason names, which no longer line up with the shared enums the other install tasks are moving to. Each task spells success, failure and error categories differently, which breaks builds and gives inconsistent reporting. The installer should use the same shared vocabulary as the other tasks, so results are classified and handled the same way everywhere.

Right now the installer's error handling wraps an IOException in InstallTaskFailedException with OperationErrorReason.RestrictedOrBrokenFolder. When the Win32 file-not-found handling itself fails, it falls back to OperationErrorReason.MissingSystemFile. The completion handler switches on args.Reason using OperationCompletionReason.Success and OperationCompletionReason.Failed. Another task uses Completed and Aborted for the same ideas, and the error reasons are just as scattered. The sibling tasks are moving to one set: Successful, Error and Cancelled for completion, and shared error names like NoError, IOException and NotEnoughSpaceOnTheDisk. The old names probably won't exist once that lands, so this file has to follow.

I'll map each old value to its nearest shared counterpart instead of keeping per-task names. The IOException catch becomes FileAccessDenied, and the Win32 fallback becomes IOException. The switch arms become Successful and Error, and their bodies stay the same: CheckInstall plus the success event, and the failure path reading MinecraftInstallCompleteEventArgs. The reported category does change, so anything that branches on the old error values probably needs a look. Tests should check that both switch arms still fire for the new completion values. They should also check that an IOException surfaces as FileAccessDenied and that the Win32 fallback surfaces as IOException.